When the file manager runs on Linux, typing an absolute path such as "/home/x" into the path box does not open that folder. It is treated as a name relative to the current pane folder. An absolute Linux path should be taken whole, the way a Windows drive path already is.

Right now the code that resolves what the user typed in ToolStripTextBox1 into Webia has two cases. If characters two and three are ":\", the path is absolute: it only upper-cases the first letter and keeps the rest. Anything else falls into the relative branch. That branch checks FORM2.Fenster to pick the pane and joins the text onto the pane location, which always ends in "\". So "/home/x" gets stuck onto the current folder instead of replacing it. The panes on Linux keep paths with backslashes, and the startup code elsewhere rewrites "/" to "\" for the same reason: the pane code joins and cuts paths at "\", and MONO_IOMAP is meant to map them back.

I am adding a second case, tested after the drive check. If Webia starts with "/", it is taken whole and every "/" becomes "\". I am not reusing the relative join with a prefix trick, since that would still depend on which pane is active. One open point: the startup code also collapses "\\" to "\", and this case does not, so doubled slashes typed by the user stay doubled. A test should check three things. "/home/x" turns into "\home\x". A drive path such as "d:\data" still has its first letter upper-cased. A relative name like "sub" still joins onto the pane location in both panes.